This class lives inside the Game namespace but refers to its own project types by writing "Game." in front of them: the fleet level range data, the ship direction enum, and the game state logger. Now that more code is arriving under the Game namespace, those partly qualified names are fragile. If anything nested in Game is also named Game, the compiler resolves "Game." to that nearer symbol and the file stops building. The file should build no matter what else is later added under Game, and its runtime behaviour, including the exact log messages, should stay as it is.

Today the class sits in namespace Game and reaches its own data types with names such as Game.Data.FleetLevelRange. That name appears in the static mAttackableFleetLevelData array, the AttackableFleetLevels getter, and the temporary list built in ParseAttackableFleetLevels. It also uses Game.Data.ShipDirection.Forward in the turret arc check, and Game.GameState.log for the bool, float and int parse errors, the damage matrix override error and the "Failed loading cost data" error. None of this is wrong at runtime. The weak point is how C# looks up the leading "Game" identifier.

Inside namespace Game, the compiler searches the innermost scope first. When it meets "Game.", it checks the members of namespace Game for something called Game before it reaches the global namespace. Today nothing matches there, so lookup falls through to the root and works. As soon as a type or namespace named Game is declared under Game, the compiler binds every one of these references to that symbol and fails. The project is gaining several new namespaces and types, so I probably want to close this gap now and not wait for a confusing build break. I still need to check whether such a symbol already exists in the project.

There are a few ways to fix it. I could drop the prefix and write Data.FleetLevelRange and GameState.log, since both resolve from inside namespace Game. But that has the same kind of weakness if something named Data is ever nested closer in. I could add a using alias at the top of the file, but that adds a second name for the same types, and readers have to look it up. I could also rename whatever clashes, but that reaches into other files and does not protect against the next clash. Writing global::Game. is explicit and anchors the lookup at the root. It keeps each reference recognisable, so I will use it at every site.

The fix only helps if I catch every occurrence. I will scan the whole file for any remaining "Game." qualifier used as a namespace prefix and make sure I leave alone unrelated text, such as string contents and member names that happen to contain "Game". Other files in namespace Game that use the same pattern probably need the same treatment, so I will search for them as well. The aligned column spacing on the field declaration will shift a little. That is cosmetic.

Since the types are the same, nothing should change at runtime: the same FleetLevelRange array is stored and returned, the same enum value is compared, and the same logger receives identical message text. The main check is that the project compiles cleanly, ideally with a symbol named Game present under the Game namespace to prove the references hold. After that, a short run should confirm that the attackable fleet levels still parse, turret arcs are still set for forward-facing turrets, and the parse-failure logs still appear with the same wording.